The serializer code for our save models (ZoneGridState, ZoneGridTag, GemState and their list types) is hard to read and review. It is full of redundant casts, doubled parentheses, pointless temporary copies and opaque local names like _fld1, _fld2, _fld3, orig and arg0. People who touch the save format have trouble seeing what each method does. I want these methods to read like ordinary hand-written C#, with clear names and no noise. The output must not change at all: the same bytes are written, the same values are read back, and existing save files load exactly as before.

Today every Int32 field in the write methods is guarded by `if(((val)) != (0))` and then written with `WriteInt32((int)val, dest)`. But val is already declared as System.Int32, so the cast does nothing, and neither do the extra parentheses. The float hp check has the same wrapping. The dictionary writers copy oVal into `_fld1` through an explicit cast to the same Dictionary type it already has. They then walk it with an enumerator named `_fld2` and pull each pair into `_fld3`. The readers make a default KeyValuePair `orig`, copy it into `arg0`, pass that to Read, and gather entries into a dictionary called `_fld`. None of these steps carries meaning. They only hide the real flow: skip zeros, write a header and a value, and fill or create a dictionary in place.

The fix is purely a rename-and-simplify pass, so the rule I'm holding to is that each statement must compile to the same behaviour. `val != 0` on an int is the same comparison. `WriteInt32(val, dest)` picks the same overload. `fltVal != 0.0` still promotes the float to double, exactly as before, so 0 and -0 are still skipped and NaN is still written. The comment above the check stays true. In the writers I enumerate oVal directly, name the enumerator `enumerator` and the pair `entry`, and pass `entry` to the KeyValuePair Write overload. In the readers I pass `default(KeyValuePair<...>)` straight into Read, call the result `entry`, and call the target dictionary `items`.

I could go further and replace the explicit enumerator and `using` block with foreach, or collapse the fully qualified `global::` type names. I'm not doing either here. foreach over a Dictionary does much the same thing, but keeping the explicit enumerator makes it obvious the disposal and iteration are as before. Stripping the `global::` prefixes touches every line and risks clashes with names in BVModels or ProtoBuf, for little gain. The goal is readable locals and no redundant expressions, not a restyle of the whole file.

The edge cases the comments describe must survive unchanged. A null serializableItems still writes nothing. On read, a new dictionary is made only when the member is null. The `items != oVal` check still assigns back only in that case, so a dictionary owned by the caller is filled in place. `items.Add` still throws ArgumentException on a key seen twice or already present. The do/while over TryReadFieldHeader still consumes a run of consecutive field-1 entries. Negative ints still take ten bytes, and empty strings are still written, not skipped.

The same cleanup belongs in the sibling partial files of BVSerializer. That covers the EggStateList, GemState/GemStateList and DanceFloorState readers, which have their own throwaway temporaries like `thingy`, `tmp`, `target` and `tmpItems1`. It also covers a redundant `BVSerializer.` qualifier on the Read and Write calls, and probably some unused using directives. I'll apply the same naming there, `items`, `original`, `entry` and `token`, so all the partial files read alike. I'll look over the remaining partial files for the same patterns before calling it done.

Since nothing is meant to change, the test should pin down bytes and round-trips, not structure. Serialize fixed instances of ZoneGridState, ZoneGridTag, GemState and the list types, using zero, negative, NaN, -0 and null-string values, and compare against output captured before the cleanup. Deserialize existing save data and check the results for equality. Also check merge behaviour: reading into an object with a pre-filled dictionary keeps the same dictionary reference and adds to it, and a duplicate key still throws.